Each test class starts a game its own way. Navigation tests borrow the achievement tests' starter. The achievement tests and another class each keep a private copy that polls with thread sleeps until the game is running, then tick a bit more, and the two copies tick different amounts. Giving money and reading resources are copied around in the same way, and the quit-and-reload test has its own hand-written wait loop. I want every test to start, restart and fund a game through the shared session harness, so all tests agree on what a "running" game means.

Right now NavigationTests has a static NewGame that just forwards to AchievementTests.NewGame. That version creates a Session and then loops up to 300 times. Each pass sleeps 10 ms and runs "tick 0.1" until Main.LoadingState reads RUNNING. It then asserts RUNNING and ticks another 0.5. The structure tests keep an almost identical NewGame that ticks 1 at the end instead of 0.5. They also keep static Give and Resource helpers. The quit test in NavigationTests copies the polling loop inline to bring up a second Session on s.DataDir. So one idea, "give me a running game", is written three times with two different endings, and one test class depends on another test class for its setup.

The Session harness already has Running(start, dataDir). It runs a single "tick 1" and asserts the loading state is RUNNING, the way the player's own tick does. That is where this belongs. I'm moving Give and Resource onto Session as instance methods, plus an Item reader for the data manager's item amounts. I'm splitting the tick-and-assert step into TickToRunning so it can be reused after a hard reset. Restart will return a running session instead of a bare one. I'm not promoting one of the test-class helpers to shared status. A test class shouldn't be a fixture library, and the sleep-based polling hides a slow or stuck load behind up to 300 silent retries. With Running, a load that fails to reach RUNNING fails at the assertion straight away.

In this file every NewGame() call becomes Session.Running(), and the forwarding helper goes away. The quit test's manual loop becomes Session.Running("game", s.DataDir). It still has to pick up the PlayerPrefs written before the quit, so Money must still read 777. In the tutorial test, the raw set_Item Money 1000 followed by "tick 0.1" becomes s.Give("Money", 1000), and the upgrade call and its own tick stay as they are. Give sets the resource and then ticks 0.1, so the order of events is unchanged.

One difference I have to accept is that Running does not tick past the moment RUNNING is reached. The old helpers added 0.5 or 1 second. I still need to check that tests reading the first state stay stable without that extra time. Examples are TutorialContext.CurrentStep being FTUE_StartRocket, or the popup and overview flags. The other dependency is that a single "tick 1" really does reach RUNNING. The old comment says the dependency check answers on another thread, so this needs a look. If it doesn't, the Running assertion will say so plainly.

Give formats the amount with the invariant culture. The old string concatenation of a double would follow the machine's culture, so a fractional amount could have reached the command with a comma decimal separator. Today's amounts are whole numbers, but the shared helper shouldn't depend on that.

Besides this file, the achievement and structure test classes drop their NewGame, GiveMoney, Give and Resource copies and call the Session methods. Other places that call Restart and expected a fresh, not-yet-running session probably need checking. The tests to watch are the tutorial progression, which must reach FTUE_ReachStratosphere and step 3 after Give. The other is the quit-then-reload test, which must find 777 money in the restarted running game.